Several test classes simulate the "Read entire Log" click by repeating the same raw reflection call, which sends a left-button MouseEventArgs to the button's OnMouseDown. Only FileTests hides this behind a private helper. Every test should use one shared, readable way to do this, so the intent is clear and any later change to how the click is simulated happens in one place.

The view tests, event log tests, device tests and rule tests each write out the whole Call_(form.Button_read_entire, "OnMouseDown", New MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0)) call. FileTests keeps a private Read_All that does the same thing and returns the form. The button reacts to OnMouseDown rather than Click, probably so it can tell left from right clicks, so PerformClick cannot stand in for it. That is why the detail is worth keeping in one place and not copied around.

I move Read_All into the Harness module, next to Get_ and Field, with a short doc comment. I keep the same signature and keep returning the form, so FileTests' existing callers, which probably chain calls off the result, still compile once the private copy is deleted. Then every raw call becomes Read_All(form), including the one in RuleTests that is wrapped in Answering. This changes no behaviour, so the existing tests are the check: they should pass exactly as before.